The node–field linking dialog breaks in two situations. When a deterministic node is selected, the certainty controls stay enabled from an earlier non-deterministic node, even though only the empty entry is available. When the layer has no numeric or string fields, the dialog throws on open. Both cases should behave cleanly.

When a node is selected, the form fills cboxField from the classify layer's fields, keeping only certain types, string among them. It then clears cboxCert and seeds it with an empty entry. lblCert and cboxCert are set to enabled only inside the branch where selnode is not deterministic. Nothing ever disables them again, so a deterministic node selected after a non-deterministic one leaves them active. I will disable both unconditionally right before that check and let the non-deterministic branch turn them back on. That is simpler than adding an else branch, and it keeps the comment accurate. I will update the comment to say the list is both filled and enabled.

Second problem: in both fallback paths, cboxField.SelectedIndex = 0 throws when no field passed the type filter and the list is empty. I will guard each of those with an item-count check. cboxCert always holds at least the empty entry, so its index 0 is always valid. I am not touching the path that selects the saved field.

A test should cover two cases: switching from a non-deterministic node to a deterministic one leaves the certainty controls disabled, and a layer with no matching fields opens the dialog without an exception.